On devices whose culture formats dates differently, the date question's picker should open at the date already in the field, or at today when empty. It reads that text using the device's culture, while answers are stored as invariant month/day/year, so reading can fail.

When the field is empty, the click handler builds today's text with String.Format and "{0:MM/dd/yyyy}" under the current culture. It then reads the text back with DateTime.ParseExact using CultureInfo.CurrentCulture. In a custom format, "/" stands for the culture's date separator, and the culture's calendar also applies. So a device whose separator is not "/" would produce and expect a different text than the view model's invariant "03/05/2025". Parsing a saved answer could then throw, or the empty-field default could disagree with what the view model writes. Passing CultureInfo.InvariantCulture to both the format and the parse ties the picker to the same representation as the answer text. Keeping the fixed "MM/dd/yyyy" pattern, rather than the culture's short date pattern, avoids day/month swaps.

A test should use a day-first culture. It should pick an ambiguous date such as 2025-03-05, save, reopen, and check that the field reads "03/05/2025" and that the picker reopens on 2025-03-05.